The statement grid's cell handler is named gridStatement_CellDoubleClick, but it is wired to the grid's CellClick event, so a single click triggers it. Anyone reading the designer or the handler gets the wrong idea. The name should match the event it handles, with behaviour unchanged.

In the designer code, gridStatement.CellClick is subscribed to a method called gridStatement_CellDoubleClick. The handler casts sender to DataGridView and probably opens a frmSecondary for the statement when the clicked column is the rights column. The grid's behaviour is fine; only the name is wrong. I could rewire the handler to CellDoubleClick to fit the name, but that would change how users open the secondary form. The existing test also fires the handler on plain cell events, so renaming the method to gridStatement_CellClick is the right fix.

The designer subscription and the method declaration have to change together. The test in Tests.MainWindow calls the handler by its string name through MainKit.Do, so the compiler cannot catch a stale name there, and every call must be updated. I should also search the project for any other string references to the old name. The test should keep pinning down that a click one column left of colNbrOfRights opens no frmSecondary for the statement. It should also check that clicking the rights column twice leaves exactly one form open for that statement.